Tests that drive page 8 (the production-programming load calendar) can't open the move panel for a simulated load. The link that opens it seems to fire on a double-click, and the test browser only collects onclick and onchange handlers. It should also pick up double-click handlers, so a test can open the panel, press Conferma and check that the phase moves to the chosen day.

The browser helper walks every tag in the HTML and decides which script to treat as the element's event. For a script tag it takes the body up to the closing tag. Otherwise it takes onclick if present, or failing that onchange, or else nothing. An element that only carries ondblclick therefore contributes no script, and Clic can never find it. That is probably how the simulated-load cells on page 8 are wired, since the new test clicks on a match for "azione=modifcacaricoprodsim&" and "chiavecarico=". I'll extend the same nested If chain with ondblclick as a third fallback. onclick and onchange keep their precedence, so elements the existing tests already use behave as before. An element with both onclick and ondblclick still yields only its onclick, which is an edge case I accept for now.

The new test seeds a week of working days for PRESSA1 and adds a phase. It generates the simulation, loads the calendar and opens the move window from the load's key. It then confirms with start and end set three days out and asserts DATAINIZIOPROGR on the phase equals that date. Making Conferma actually move the phase probably needs further work elsewhere, such as the enum values touched alongside this, which the test exercises as well.